The enemy tests check that a run which does nothing eventually dies, but nothing covers the peeking enemy. I want a test showing that it stays hidden until the rider comes near, then rises. A rider who never jumps should then die by the drone death type.

The existing test in EnemyTests only checks that an idle run ends in one of the Spycam, Drone or Missile deaths and that the ContinueView overlay appears. That would still pass if the peeking enemy never rose or never hit anyone. I'll write a focused test using the helpers the file probably already has: StartRun, then SkateUntil with EnemyAhead(float.MaxValue) until the nearest enemy is a PeekingEnemy, within a 20000 bound. From there I read its pivot directly. The local y should be exactly 0 at first, which is the hidden state.

Next I run the engine until the pivot's y goes above zero or the player dies, within 3000. Then I assert the player is still alive, which rules out dying before the enemy has visibly risen. Last, I wait for death and assert the death type is Drone. I still need to check that pivot is reachable from the test and that the peeking enemy really reports its death as Drone.